The typed data set classes under DormeVan.Common.Data build their tables in BuildDataTables using local variable names that make no sense to a reader. In the TemplateScript data class, the column collection of the TemplateScript table is held in a variable called sapcsOfTemplateScript. It says nothing about what the variable holds, and the same odd names recur across sibling data classes. I'd like these locals to have names that plainly say they are the table's columns, consistent across the data classes. Nothing about the resulting tables, their columns or column types should change.

In this class, BuildDataTables creates a DataTable named with TEMPLATESCRIPT_TABLE and takes its Columns collection into a local called sapcsOfTemplateScript. Inside the "Compose DataTable TemplateScript" region it adds thirteen columns to that collection. Twelve are strings, from TEMPLATESCRIPTID_FIELD through ATTRIBUTE3_FIELD plus MEMO_FIELD, and ISDEFAULT_FIELD is a bool. Then it adds the table to this.Tables. The code works. The only problem is the prefix "sapcs", which doesn't describe a DataColumnCollection. It is unclear what it was meant to abbreviate, and it makes the method harder to read than it should be.

I'm renaming the local to columnsOfTemplateScript. That keeps the existing tableOfTemplateScript / xxxOfTemplateScript pairing style the method already uses, so only the meaningless half of the name changes. Sibling classes that follow the same "sapcsOf" pattern (Template, SysParm, TaxInvoiceAccount) get the same treatment: columnsOfTemplate, columnsOfSysParm, columnsOfTaxInvoiceAccount. The classes written in the other style use dtime and dtimeColumns. There I'd go to table and columns rather than forcing them into the xxxOf form, because those methods are short and build a single table, and that keeps each file's own style. I'm not pulling the column lists into a shared helper. That would be a bigger structural change with no payoff for a naming cleanup.

This is a pure local rename inside one private method. Column names, order, types, the table name constant and the Tables.Add call all stay exactly as they are. So the schema seen by callers, and by anything that serializes or binds to these data sets, is untouched. The one thing to get right is catching every use of the old identifier inside the method. A missed one would fail to compile, so the build itself guards against partial edits. Other classes using the same prefix probably exist beyond the ones I've listed, and a project-wide search for "sapcsOf" and "dtime" is still needed.

A test is hardly needed for a rename. If anything, one should construct the TemplateScript data set and check that its table has the same thirteen columns in the same order, with ISDEFAULT_FIELD typed as bool and the rest as string.